The game host's script language is missing a few things the tests need. A held button can't be scripted: press releases immediately, so tests reach into OnPress by reflection. Sending the app to the background for a while can't be scripted either, so tests drive the engine's pause and clock directly. Worse, when the player confirms the exit popup, the run just stops and OnApplicationQuit never runs, so anything earned just before quitting is never saved. I want press to take an optional hold time and a pause SECONDS command, and confirming exit should end the run exactly as quit does.

Today Press finds the target from the whole argument, invokes OnPress(true) and then OnPress(false) with no frames between them. A growth test that needs a long press works around this. It invokes OnPress by reflection itself and puts a wait between the two calls. Backgrounding has the same gap: the save tests call Engine.Pause(true), set Engine.ClockOffset, and call Engine.Pause(false) by hand. After every command, Execute returns !Engine.QuitRequested. So when ExitPopup.OkClick leads to Application.Quit, the loop just stops. It never goes through the quit command, which per the header runs OnApplicationQuit before exiting. That is the real bug. The game probably saves in OnApplicationQuit, so gold taken just before exiting is lost.

For press I split the argument on spaces. The first part goes to Find and an optional second part is the hold time, parsed with the invariant culture. Engine.Run(seconds) goes between the two OnPress calls, with 0 as the default so a plain press keeps today's behaviour. For pause, the new command calls Pause(true), adds the seconds to ClockOffset, then calls Pause(false). I add to the offset rather than assign it, so several pauses in one run add up instead of overwriting each other. That differs from the old test, which set the offset to 11 minutes outright. Running frames instead would be wrong, because the point is that time passes with no frames. For quit, I'd rather reuse the existing quit path than copy its steps. When QuitRequested is set, Execute returns Execute("quit"), so the OnApplicationQuit-then-exit sequence lives in one place.

The tests should move onto the host commands. Hold becomes a press TYPE#N SECONDS call, using the object's index among FindObjectsOfType, and the comeback test becomes pause 660. The exit test should take gold, confirm exit, shut down, boot a fresh host and assert the gold survived. The bare Pause(true)/Pause(false) pair in the review test probably isn't needed any more and can go.